The session manager plugin's activation code is hard to maintain. The relative path to AutomationDesk.exe under the product folder is written out as a string literal in two places, so changing the install layout means hunting down both and risking a mismatch. The COM server registry lookup uses variables such as registryKey2, registryKey3 and registryKey4, which say nothing about which key each holds. There is also some redundant code. Please tidy this up without changing behaviour: the executable path should be defined once, and the lookup should be easy to read.

The plugin builds the path to the AutomationDesk executable in two places. ExecutableCOMServer combines ProductPath with the literal "Main\\Bin\\AutomationDesk.exe" and lowercases the result. IActivate.IsActive combines the same literal with ProductPath and passes it to IsAutomationServerActive along with Constants.AutomationDeskProgID. If the two copies ever drift apart, the plugin would register one executable and test activation against another. I want a single definition. The class already reads the ProgID from Constants, so the relative executable path belongs there too, as RelativeAutomationDeskExePath. I still need to confirm that this member exists in Constants with exactly the value "Main\\Bin\\AutomationDesk.exe". If it does not, I have to add it with that value so behaviour stays the same.

Inside IsAutomationServerActive, the logic is sound but hard to follow. It reads the ProgID from the registry view that matches the product's bitness. It opens the CLSID subkey and takes its default value. It then looks up "CLSID\" plus that value under ClassesRoot, trying the 64-bit environment access first and then the 32-bit one. Finally it compares the LocalServer32 default value, with quotes trimmed and lowercased, against the expected server path. The keys are called registryKey, registryKey2, registryKey3 and registryKey4, and the strings are called text and name. I will rename them by role: clsidKey, clsid, classKeyName, classKey and localServerKey. The top-level registryKey comes from the bitness-dependent branch and can keep its name. I am not changing the order of the lookups, the null checks, the quote trimming, the lowercase comparison, or the Close and using handling. The 64-then-32 fallback and the close sequence stay as they are.

There are two small pieces of noise. First, environmentAccess64 and environmentAccess32 are declared as null and then assigned on the next lines. I will initialise them directly from GetService, which means the same thing. Second, ProductPath calls FullName.ToString(), but FullName is already a string, so the ToString call can go.

I considered lowercasing the path once in a shared property that both ExecutableCOMServer and IsActive use. That would change what IsActive passes in, because today it passes the path without lowercasing. The comparison lowercases both sides anyway, so the result would be the same. Still, keeping the two call sites as they are and only sharing the relative path is the smallest change that removes the duplication. I also don't want to wrap clsidKey and classKey in using blocks in the same step. Each of those keys is closed only inside its own null-check branch, and restructuring that is a separate decision from renaming.

On edge cases, nothing should change. If the CLSID default value is missing, the lookup key is "CLSID\" and the result stays false, as the existing comment says. A quoted LocalServer32 path still matches, and a missing LocalServer32 key still gives false. Path.Combine with the constant produces the same string as before, provided the constant's value matches the old literal, including the backslash separator.

For tests, I want to pin down that ExecutableCOMServer still yields the lowercased full path ending in main\bin\automationdesk.exe under ProductPath. IsActive should return true when LocalServer32 holds the quoted executable path in the 64-bit view. It should also return true when the class key exists only in the 32-bit view. It should return false when the registered path points elsewhere, and false when the CLSID subkey is missing. These tests will confirm that the renames and the shared constant leave the results unchanged.